Store coordinates are converted to numbers every time a map pin, the route page's center or the route destination is built. Because the store model probably keeps latitude and longitude in a non-numeric form, each screen repeats that conversion, and a text value can be read differently depending on the phone's regional settings. I want each store's position to be a real number once, and the map list, the route page, the pin balloon control and the route request to use it directly.

Right now the store map page builds a GeoCoordinate for every Tienda in four nearly identical branches. The outer loop and a nested block each check whether radio is empty, and if it is not, whether the rounded distanciakm fits within the radius. Every branch passes latitud and longitud through System.Convert.ToDouble before making the Pushpin. The same conversion shows up when Ruta_Loaded centers mapaRuta on SelectedItemTienda, in both places where the pushpin control builds its ubicacion, and where the view model fills the destination Waypoint's Latitude and Longitude. If the model holds these as strings, every call site pays for parsing, and the result depends on the current culture. With a Spanish locale a dot-separated value could misparse or throw. The cleaner fix is to have latitud and longitud be double on the model and populated once where the data comes in. That way no one adds a culture-aware parse at each of these call sites.

Once the model type changes, every Convert.ToDouble around those members becomes a plain read. I'll drop it in all four pin-building branches on this page, in Ruta_Loaded, in the control and in the route request, so nothing is left converting a double to a double. I still need to check where Tienda objects are deserialized or constructed, because that is now where the numeric conversion has to happen. The distance computation that feeds distanciakm also needs a look in case it converts the coordinates itself. The radius logic and the Convert.ToInt32(radio) call stay as they are.

A test should load a store with known coordinates. It should confirm that the pins, the route map center and the "To" waypoint carry exactly those values, both with an empty radius and with a radius the store falls within, under a culture that uses a comma as the decimal separator.